Starting a new defrag run while an earlier run is still going misbehaves. Each start hands work to a thread-pool worker, but nothing stops two workers from running together. An old worker can then read the new task list, process drives alongside the new run, and raise Completed while the new run is still busy. That clears the monitor's state underneath it and tells listeners everything is done when it is not. Starting again should replace the earlier run cleanly. The old run should stop without raising Completed, the new run should not overlap it, and Completed should fire once, for the latest run.

Right now the start method resets state, stores the new list in `_tasks`, queues `ProcessJobs` on the thread pool and only then sets `tempWait` to True. The worker loops over the shared `_tasks` field. It calls `MyBase.Start` per drive, and checks `tempWait` only after a drive finishes. When its loop ends it clears `tempWait`, `defragCurrentFile` and `_defragInfo` and raises `Completed`. If a second start happens mid-run, the first worker's `For Each` keeps going over the array it started with, but nothing tells it it has been replaced. Both workers then call `MyBase.Start` and raise item events at once, and whichever finishes first wipes the state and fires `Completed` for a run that is still in flight. There is also a small ordering gap: the worker is queued before `tempWait` is set. A worker that began at once could see False and bail on its first check.

My plan has three parts. First, I pass the tasks array to the worker as its state, so each run owns a fixed snapshot. Second, I serialise runs with a private lock object, so a new worker waits until the old one leaves. Third, a run treats itself as replaced when its snapshot is no longer the current `_tasks` reference, checked before each drive. I move the stop check to the top of the loop so a replaced run never starts another drive. After the loop, a replaced run returns without clearing state or raising `Completed`. I set `tempWait` before queuing to close the ordering gap. A cancellation token or generation counter would also work, but reference identity on `_tasks` is already there and needs no new state.

One limit remains: a drive already running in `MyBase.Start` is not interrupted, so the new run waits for it. Tests should start twice in quick succession and assert that `Completed` fires exactly once, after the second run's items, and that no item events from the two runs interleave.